Placing the illuminance-calculation door and window offset points doesn't build: GetOffsetDoorWinPosition compares wall curve types against WallCurveType members that the enum no longer has. The straight and arc wall cases need to match the enum's actual members so the offset is computed again.

GetOffsetDoorWinPosition has two branches. For a straight wall it offsets the original point along the wall's perpendicular by one and a half wall thicknesses, converted from millimetres to feet. For an arc wall it works from the LocationCurve's Arc. The comparisons use WallCurveType.straight and WallCurveType.arc. The wall helpers now go through an extension class that hands off to Assist.WallAssistFunc.GetWallCurveType, and that helper's enum probably names its members eLineWall and eArcWall. I'll confirm that in the Assist enum before changing anything.

The fix is to rename the two comparisons and leave the rest alone. I could add alias members to the enum instead, but that would spread the mismatch, so I won't. The first branch calls the GetWallCurveType extension and the second calls WallAssistFunc directly. Both go through the same helper, so they behave the same. Any other walls still fall through with a zero vector. A test should check that a straight wall and an arc wall each land in the right branch.